Nothing checks that the public event submission form turns away an event with no state picked (the "Select..." choice) or with a start date that is not a date. Such an event should get clear messages on the page and should not be saved, so that bad events never reach the events calendar.

The events test in ClubsEventsTests already posts submit_event.aspx without a picture. It checks for "Please select a picture of the event" and for no tblEvents row with that title. It does not cover the state dropdown left on "Select..." or a start date like "someday". I want the same kind of post with a picture attached, so the file check cannot hide the other messages. It should send ddlState as "Select..." and txtSDate as "someday" and keep every other field valid. The page should then show "Please select the state" and "Please enter a valid start date", and the count of tblEvents rows for the title should stay 0.

Reusing the same title is fine, because nothing has been saved under it yet. The page's validators may not produce those messages today. If so, they need a look: probably a required check on ddlState and a date check on txtSDate. The later edit_event post is unaffected.